When a partner's e-mail is edited and saved, the e-mail copied to the partner's contacts is the short name text rather than the e-mail entered. The check that decides whether the e-mail changed also compares against the short name. Contacts should receive the e-mail actually entered, and only when that e-mail differs from the stored one.

Right now the contact update runs only when DMPartner_Email is non-empty, differs from txtShortName.Text, and the user holds _partner_history_right. It then writes txtShortName.Text into the _contacts_email parameter of _UPDATE_CONTACTS_sqlcommand for the partner recID. Both the comparison and the written value use the wrong control. The Slovak note says the save should happen only when the EMAIL changed. So as things stand, a short name differing from the stored e-mail (almost always) triggers the update, and contacts get the short name as their e-mail.

The fix is to use txtPartner_Email.Text in both places, the comparison and the parameter, and to correct the explanatory comment to match. Nothing else in the block needs to change; the right check and transaction handling stay as they are.

A test should pin down four cases:
- Editing only the e-mail pushes the new address to contacts.
- Leaving the e-mail unchanged while changing the short name leaves contacts untouched.
- An empty stored e-mail skips the update.
- A user without the history right skips the update.